The numeric input and display controls disagree on what each data type is called. This editor's switch uses INT8, UINT8, FLOAT, UINT8_ANALOG and similar names. Yet INT8 actually gets BCD validation and UINT8 gets hex validation. Other controls use USINT/BYTE, BCD_D8/Hex_D8 or unsignedByte for the same kinds. The names should be made consistent across these controls, each naming the display kind (BCD, hex, signed, unsigned, float) and the bit width. Each control should behave exactly as it does today. Misleading names make mistakes in project type settings easy and slow down maintenance.

Today this editor's commit logic switches on supportType, and the member names say little about what each branch does. INT8 through INT64 go to VerifyHelper.GetBCDValue with widths 8, 16, 32 and 64. UINT8 through UINT64 go to GetHexValue with the same widths and a ulong maximum. FLOAT, DOUBLE, UFLOAT, UDOUBLE and UINT8_ANALOG through UINT64_ANALOG each parse into a dynamic value, scaled by decimalNum when it is positive, and print with "F{decimalNum}". FLOAT_ANALOG and DOUBLE_ANALOG are parsed directly and printed with the default ToString, and DOUBLE_ANALOG reads a double through GetValue<double>. So a member called INT8 really means "8-bit BCD", and FLOAT really means the first scaled integer kind.

The other controls in this area each use their own vocabulary for the same set of kinds. One uses the IEC-style names USINT/BYTE/SINT/REAL, another uses BCD_D8/Hex_D8/Int_D8, and the range-setup code uses unsignedByte/unsignedWord. I want one scheme that every control uses: BCD_8Bit…BCD_64Bit, Hex_8Bit…Hex_64Bit, Signed_8Bit…Signed_64Bit, Unsigned_8Bit…Unsigned_64Bit, Float_32Bit and Float_64Bit. In this file that is a pure relabeling of the case labels. Every branch body stays as it is, so behavior does not move. I map by what each branch actually does, not by the old label. BCD helpers get BCD names, hex helpers get hex names, the eight decimalNum-scaled branches become the signed and unsigned kinds in order, and the two directly parsed floating branches become Float_32Bit and Float_64Bit.

I could instead keep the old names and add a comment to each case, or add aliases in the enum. Both options keep several competing vocabularies alive, and the next reader still has to cross-reference them. Renaming the labels to describe the behavior removes that mismatch at its source. Each control's switch then reads the same way.

The mapping order needs care. Old and new lists both have eighteen members, so an off-by-one slip would compile cleanly and silently change which validation a type gets. I also need to check how DigitalTypes values are persisted in project files. If they are stored by name, old projects carrying INT8 or USINT would no longer load. If they are stored by integer, the declaration order in the enum decides whether old projects keep their meaning. That needs a look before I finish, and it may call for a conversion step. The using directives for Hmi.UI.UIProject, Hmi.UI.Views and Hmi.OBVITEC.Animation appear unused here, so I drop them. A build will confirm that nothing in the file depended on them.

Beyond this file, every switch over DigitalTypes has to move to the same names. That includes the display formatting code, the text parsing code, the per-type editor and the max/min range setup. Any designer property editors or type pickers that show these names probably need the same update.

A test should pin down the dispatch for every member. BCD_nBit calls the BCD check with width n, and Hex_nBit calls the hex check with width n and a ulong maximum. Each Signed and Unsigned kind honours decimalNum, so that with decimalNum set to 3 a value prints with three decimals. Float_32Bit and Float_64Bit ignore decimalNum and print with the default formatting. Out-of-range input should still be rejected against minValue and maxValue for each kind.